The check that a Linux service has start links loops over "3" and "5" but names them as Linux installation types. They are runlevels, so the names mislead anyone reading or changing this check. The names should say what the values are, with no change in behaviour.

The loop holds the strings "3" and "5" in `linuxInstallations` and walks them as `linuxInstallationType`. It builds `serviceScriptPath` as "/etc/rc.d/rc" plus that value plus ".d". It then looks in that directory for start links that match "S*" plus `serviceName`. The comment above the loop already says the check covers rc3.d and rc5.d. So the values are runlevel numbers, and calling them installation types invites a wrong reading, for example that a different distribution or install type changes the directory.

I am renaming the array to `runlevels` and the loop variable to `runlevel`, and leaving the path building and the `Directory.GetFiles` call exactly as they are. I am not changing the comment or the values, because only the names are wrong. Both names are local to this method, so nothing outside it should need changing. A test of this check should still pass unchanged, and should confirm that both rc3.d and rc5.d are still searched.